WebTrack compatibility keys are written as raw GUID strings wherever they are used: on service method attributes, in compatibility checks and in mobile custom condition registration. The same GUID appearing in several places is hard to read and easy to mistype. We want each key defined once under a meaningful name and referenced by that name everywhere.

Right now GetProductBarcodeByStockCountID and GetPerByProductBarcode have WebTrackVersionCompat attributes that take literal GUID strings. The compatibility wrapper is keyed on those values, so one wrong character would quietly detach a method from its condition, and a reader cannot tell which feature a GUID stands for. The mobile notes GUID already shows up twice, once in the CheckWebTrackCompatibilityCondition call and once in CreateMobileCustomizationsFromWebTrack, and the two must match exactly. I'll use the named members of WebTrackCompatibilityVersions instead, ProductBarcodeByStockCountID and PerByProductBarcode here, with MobileNotes in the other two places.

Attribute arguments have to be compile-time constants, so these members need to be const strings. Static readonly fields would not compile. Each constant must keep its old GUID text exactly, braces included, so that existing conditions still match. A test should check that each constant equals its previous literal and that the attributed methods still expose those values.